The two balance-style reports in the billing app build a grid of per-party amounts and then append two extra rows at the bottom. Both rows stay empty, so no grand total is shown. Users have to add up the columns by hand. Each report should label its last-but-one row "Total". That row should show the summed debit-side, credit-side and balance amounts, formatted the same way as the other amount cells in Indian grouping with two decimals.

In both report routines the code already adds up running totals while it fills the per-party rows. In the first routine these are d1tAmt, d2tAmt and TotBalAmt. Under the "Total Row" comment it then grows dataGridView1.RowCount by two and moves straight on to column alignment. So the totals are computed but never written, and the grid ends in two blank rows. The existing test expectation for the report probably confirms this, since its final row is all empty strings.

I want to keep the two-row extension, leave a blank spacer, and put the totals in the row at RowCount - 2. I reuse PresentRow as the index, as the row-filling code appears to do. Cell 0 gets "Total", and cells 1 to 3 get the amounts via ToString("#,0.00") with the hi-IN culture, which should match how the data rows are formatted. Making the last row the total instead would break the expected layout, where the spacer comes before the total.

The second routine swaps the column meaning, so its total row puts d2tAmt in column 1 and d1tAmt in column 2. I need to check that this matches how that routine fills its data rows, or the totals will sit under the wrong headers. The test should pin down the exact total row: "Total", "456.60", "200.00", "256.60", with the remaining cells empty. Its data rows sum to 456.60 and 200.00, and the balances 46.60 and 210.00 sum to 256.60. The blank row before it must stay.